The reference data fixture for grand map city levels defines only a level-1 village, so no test can exercise a city upgrading to its next level. Guild-driven upgrades need a level-2 village entry that carries a prosperity cost, paid from the owning guild's prosperity, and has stronger defenders, a tougher wall and more garrison teams. With that entry, upgrade behaviour can be checked against known numbers.

Today BuildGrandMapCityLevelInfo writes a single GrandMapCityLevelInfo record. Its id is the village city type × 100 + 1, with army 2, armyPower 200, hp 1000 and playerTeam 3. That single record is the whole vector, so there is no next level to look up. The table schema now has an UpgradeProsperity field in slot 5, and CreateGrandMapCityLevelInfo takes it as an optional parameter defaulting to 0. I add a level-2 record with id village × 100 + 2, army 3, armyPower 300, hp 1500, playerTeam 4 and upgradeProsperity 100, and put it in the vector after level 1. I update the doc comment to describe it as well.

Level 1 leaves upgradeProsperity at its default, so its stored value reads back as 0. I need to check how the upgrade code reads this field. If the cost needed to move to level 2 sits on the level-2 row, a level-1 value of 0 is correct. If it sits on the current row, level 1 needs the value instead. I'm probably right that it belongs on the target row, but the upgrade logic needs a look to confirm. Tests should pin down four things: an upgrade from 1 to 2 deducts 100 prosperity, it is refused when the guild has less, the city then uses the level-2 army, wall hp and garrison count, and level 2 has no further upgrade.